The four N-D broadcasting helpers in Module1 for float arrays are named ahx, ahy, ahz and aia. These names say nothing about what they do. Anyone reading the array arithmetic code has to open each helper to learn that it is add, subtract, multiply or divide. The doc comment on them has to spell out the mapping by hand. The helpers and every call site should carry names that state the operation and that it is multi-dimensional broadcasting. Behaviour must not change, and the code must read clearly for the next maintainer.

Today Module1 has four internal static unsafe methods, ahx, ahy, ahz and aia. Each takes a DenseSingleArray a with pointer ap and size asize, the same for b, and a result r with pointer rp and size rsize. Each forwards to BroadcastOp with a lambda: x + y, x - y, x * y, x / y. The summary above them explains the broadcasting rule: sizes line up from the last dimension and size-1 dimensions repeat. It also lists which opaque name is which operation. That parenthetical exists only because the names carry no meaning, and that is the real problem.

I plan to rename them BroadcastAddMultiDim, BroadcastSubtractMultiDim, BroadcastMultiplyMultiDim and BroadcastDivideMultiDim. I will keep the signatures and the lambdas exactly as they are, so nothing about pointer handling or the broadcast loop changes. I considered removing the wrappers and having callers pass a lambda to BroadcastOp directly. I prefer to keep them: the call sites in the array class stay one-line calls, and the change stays a pure rename. The "MultiDim" suffix separates these from any other add or subtract helpers that may exist. I will update the summary to list the new names, and leave the broadcasting description untouched.

Because the methods are internal, other callers elsewhere in the assembly need updating. The array class calls them in its add, subtract, multiply and divide paths. There it asserts that ret.MultiDimData is non-null and then calls Module1 with memPtr, asize, hisArray.memPtr, bsize, ret.memPtr and bsizev. Each of those four calls has to change to the matching new name. The compiler will catch any I miss, though a project-wide search for the old names is still worth doing in case something reaches them by reflection. Existing tests for broadcast arithmetic should pass unchanged. A useful check is that each operator still maps to the right operation, especially subtract and divide, where a swap would quietly give wrong results.